The cloud proxy types in the business layer all sit under the `ExternalChannel.WSCloud` namespace. That means every channel class spells them out in full or pulls in the whole namespace. The cloud service types are now meant to come from the shared `WSCloudSupport.WSAlmeVoCloud` namespace instead. Each channel that overrides the cloud length-of-stay hooks should use that shared source, so all channels compile against one definition of the types. The request candidates, the `LengthsOfStayType` responses and the min/max message-type enums used by the delete logic must behave exactly as they do now.

Today this channel class overrides two cloud hooks. The first is `GetCloudLengthsOfStayCandidates`, which builds a candidates array depending on the `EExportElementType`. Restrictions or ArrivalMinLOS adds a MinLOS candidate with ArrivalDateBased true. ArrivalMaxLOS adds a MaxLOS candidate with ArrivalDateBased true. StayThroughMinLOS and StayThroughMaxLOS add the matching candidates with ArrivalDateBased false. The second is `InsertCloudDeleteLenthOfStayElementsByType`, which takes an `ExternalChannel.WSCloud.LengthsOfStayType`. It queues DELETELENGTHOFSTAY PMS data when the response lacks a MinLOS or MaxLOS entry of the relevant kind, or when `LengthOfStay` is null. Every cloud type reference in both methods is written as the full `ExternalChannel.WSCloud.` path.

I need these types to resolve from `WSCloudSupport.WSAlmeVoCloud`. The simplest way is a `using WSCloud = WSCloudSupport.WSAlmeVoCloud;` alias at the top of the file, with every `ExternalChannel.WSCloud.X` shortened to `WSCloud.X`. That keeps the edit mechanical and easy to review. The other channel classes with the same overrides need the same edit. Their bodies mirror this one, and the base class signatures have to match the overrides.

I could instead add a plain `using WSCloudSupport.WSAlmeVoCloud;` and drop the prefix entirely. The risk is that type names like `LengthsOfStayType` probably collide with types from other imported namespaces, such as the XML namespaces or other channel proxies. The alias stays unambiguous and keeps a visible marker showing which service a type belongs to. One sibling file does take both a direct import and the alias, because it replaces an existing `using ExternalChannel.WSCloud;`. This file had no such import, so the alias alone is enough here.

The catch is that the name `WSCloud` must not still resolve to something else. Inside `namespace ExternalChannel.Business`, a lookup for `WSCloud` walks outward. If `ExternalChannel.WSCloud` still exists as a namespace, it is found at the `ExternalChannel` level before the file-level alias is considered, and the short name would quietly bind to the old types. So the old generated `ExternalChannel.WSCloud` namespace probably has to go away, or at least be confirmed gone, for the alias to mean what I intend. The base class that declares these abstract or virtual methods must also switch to the new types, otherwise the overrides will not match. That lives in another file I still need to check.

Behaviour should be the same if the new namespace exposes identically named members. Those include the `MinMaxMessageTypeSpecified` / `ArrivalDateBasedSpecified` flags, the nested `...MinMaxMessageType` enum with MinLOS and MaxLOS values, and `LengthsOfStayTypeLengthOfStayMinMaxMessageType`. The `LengthOfStay == null` guard and the `ArrivalDateBasedSpecified && !ArrivalDateBased` split between stay-through and arrival handling stay as they are. If the new proxy differs in any member name, the compiler will point to it. I leave the `ExternalChannel.Data.EExportElementType` qualifications unchanged, since they are unrelated.

A test should call `GetCloudLengthsOfStayCandidates` for Restrictions and check that it returns four candidates. Per-type calls should each return the single expected candidate, with the right MinMaxMessageType and ArrivalDateBased. Another test should pass a `LengthsOfStayType` with ArrivalDateBased false and only a MinLOS entry. For StayThroughMaxLOS it should produce the RPMaxNights delete. For StayThroughMinLOS it should produce nothing. A null `LengthOfStay` should produce deletes for both.